The "No packages were downloaded for master" warning is produced in two places in the palletize screens: once inline in the break-pallet form and once in a private helper in the move form. Both should show the same message for a master with no downloaded packages. Maintaining the wording in one place keeps it consistent. The move screen should also stop fetching the target master's packages twice.

Today the break form calls Palletize.GetPackagesForMaster, and when the list is empty it shows the "No Packages" message box and returns. The move form has a private HasPackages helper that fetches the same list, shows the same message when it is empty, and returns a bool. It calls this for the source master and again for the target. For the target it then calls GetPackagesForMaster a second time to build allPackages, so the same lookup runs twice. I'll add a static PackagesOf(masterLabel) on PalletUpdate, next to IsScanned. It returns the list and warns when the list is empty.

Returning the list rather than a bool lets callers reuse it. Break can pass it straight to the confirmation prompt and to PalletUpdate.Break. Move can add targetPackages to allPackages instead of fetching again. The source check in the key handler only needs the count, and the source list is still fetched later from m_sourceLabel. A test should pin down three things: exactly one warning and an early return for an empty master, no warning when packages exist, and the message text staying exactly as it is now.